Several signed-in test classes each carry their own copy of the code that resets the static state deciding which scene follows sign-in: XR type, control-room mode, direct-cockpit flag and loaded configuration. Every signed-in test should start from a fresh-start state without each class repeating that reset.

Right now SceneTests and JobsABBoxWarningTests each define a private static ResetPath. It sets XRManager.xrType to None, clears GameManager.isControlRoomMode and MainMenu.directCockpitflag, and calls ConfigLoader.Reset. Each class runs it in its constructor and again in a Dispose override before base.Dispose. This state outlives a test in the process. The configuration is loaded once per run, so a test that writes its own uiconf only sees it after a reset. Any other signed-in test class that lacks the copy can inherit another test's leftover path or config. So I want the reset to live in one shared place, probably SignedInTest or the test base it builds on. Then both copies and their Dispose overrides go away.

Ordering is the edge case. SceneTests calls Config to add the "briefing" entries after the reset, and ConfigLoader.Reset must not wipe that edit afterward. A base constructor runs before the derived constructor body, so that order should hold, but I'll check it. I also need to confirm the shared teardown still resets after each test. A test should pin down that a class setting control-room mode or an XR type doesn't change which scene the next signed-in test reaches.